The player command language cannot tell apart sibling objects that share a name. Grids of cloned rows (title rows, martial skill slots, shop goods) and doubled labels all come out under one name, so `click` can only reach the first one and `dump` output is ambiguous. To get around this, the tests reach into the scene and invoke a button's onClick by child index, which skips the checks a real click goes through. Paths and dumps should be able to name the n-th of several same-named siblings, so tests can drive every row through ordinary commands.

Right now this test file has two helpers, ClickTitle and ClickChild. Both find a parent with GameObject.Find, take transform.GetChild(n), and call onClick.Invoke on its Button. That goes around the command layer. A disabled or non-interactable row would still fire, and the click never passes through whatever the "click" command checks on its way, such as the "error: not interactable" answer the EquipButton assertion depends on. The dump has the same weakness. The martial screen holds two objects named LastPointText: one holds the caption and the other holds the value. An assertion on "LastPointText Text ..." cannot say which one it means.

The underlying cause is that a path segment names one object, and the first match probably wins. I want a suffix "#n" on a segment that picks the n-th sibling with that name, counted from 1. The bare name stays as the first. The dump should print the same suffix for the second and later duplicates, so whatever a dump shows can be pasted back into a command. I considered a more general child-index syntax, like the GetChild(n) the helpers use. Counting among same-named siblings holds up better, though: it keeps working if an unrelated child is added to the parent. And the dump can print the name without having to know every parent's layout.

Once this exists, the helpers can go and each call becomes a plain game.Do("click ..."). The offsets need care. GetChild(2) in the title grid is the third TitleDetail(Clone), so it becomes #3, and GetChild(1) becomes #2. This assumes every child of TitleGrid is a clone of that one prefab, which I should check. The first row is the "no title" entry, which is why title 2 sits third. In BringSkillList, GetChild(2) becomes MartialItem(Clone)#3. In NoEquipSkillGrid, GetChild(0) is just MartialItem(Clone) with no suffix. The LastPointText assertion has to name #2, since the value lives in the second object beside its caption.

The command parser and the dump printer are in other code, and both need the same counting rule. Otherwise the round trip breaks. I still need to look at how the parser handles a "#" that might legitimately appear in an object name, and what it does with "#1" or an index past the end. An index that is too large should give a clear error, not fall back to the first match.

The tests should pin down that clicks on rows now go through the normal route. The not-owned title must still leave EquipButton disabled, and selecting the owned one must enable it. The skill slot click must still produce "[102,301,201]" in user.skills. The shop test can use the same syntax to buy the second good, and assert that the diamonds and the stone count change.